The scripted input driver in Program has a private helper called Screen that converts a world position to a flat screen coordinate. That name collides with, or reads as, a Screen type, which makes calls ambiguous and hard to follow as other parts of the project change. The helper needs an unambiguous name, and the press, drag and tap sequences must behave exactly as they do now.

Screen(Vector3 world) calls Scene.Camera.WorldToScreenPoint and returns a Vector3 with the z component zeroed. The drag sequence presses at the start dot, then moves in four Lerp steps from the start to the target position. The double-tap sequence presses and releases twice at the midpoint of two dots. All of these call Screen. Inside this class a method called Screen hides any Screen type with the same simple name. The companion changes elsewhere probably bring such a type into use, so I'm renaming the helper rather than qualifying every reference to the type.

ScreenPoint matches the WorldToScreenPoint call it wraps, and it keeps the helper private and static with the same body. I'm updating the Press, MoveTo-with-Lerp and midpoint call sites. I still need to search the rest of the file for any other Screen( call, so that none is missed or left pointing at the wrong symbol. No behaviour changes. A test only needs to confirm that the file compiles and that the drag and double-tap sequences still land on the same screen positions as before.